Only the main menu tests build scene buttons with a font and a GUITexture and add a FontSelector to the scene. Other tests and the scene-building program get buttons and scenes that lack them, so they don't match the real scenes. Every test scene should be built the same faithful way.

Right now MainMenuTests hides GameTest.MakeButton and GameTest.MakeInput with its own `new static` versions. Its MakeButton adds a GUITexture, which Button adds in the editor, and loads Fonts/Font32 as the button's Font so FontScaler has something to swap for the screen-fitting size. Its MakeInput also creates the FontSelector that lists the fonts. Other tests that derive from GameTest miss all of this. The program's scene builder does too: it makes only MouseEvents and KeyEvents, and its buttons carry no font. Those scenes probably fail once FontScaler or a dialog touches a button.

I'm moving the GUITexture, the font and the FontSelector into GameTest's helpers, and their comments with them, then deleting the hiding overrides. Hiding with `new` only covers callers inside MainMenuTests, so it can't fix anything for the base class.

Order matters. The GUITexture has to exist before the Button is configured, because a dialog sets its buttons' look before their Awake.

The program's scene builder also gets a FontSelector and a font on its buttons. It will now print and clear EngineHost.Errors after each run, so script errors show up.

MainMenuTests should pass unchanged. I should also check that no other test calls a MakeButton or MakeInput that assumed the leaner setup.